When a download resumes from a part file left by an earlier session, the bytes already on disk are counted as if they had just arrived. The reported speed jumps and is wrong. Those bytes should still show as received but should not count towards speed.

Today `counted` starts at 0. The first absolute position that `FetchBlobAsync` reports for a resumed part, say count(300), therefore goes into the shared tracker as a 300-byte delta. That delta is probably passed with the speed flag set, as it is in the sibling download path. So bytes that were only read back from disk look like fresh transfer, and the speed reading is inflated right after a resume. Received itself is correct. Only the speed attribution is wrong.

My fix is to seed `counted` with the length of `part` when that file exists, and to report it once through `tracker.Add(counted, false)`. Received then includes the earlier bytes, but they are not treated as transferred now. After that, count(300) adds 0 and count(400) adds 100. The restart case keeps working: count(0) still subtracts everything counted so far, so Received falls back instead of counting twice. The path checked is whichever part name applies, the `.gz.part` one for gzip files. The other download path has the same delta logic and needs the same seeding. The comment that walks through the example has to be updated to match.

A test should resume with an existing part file and check three things. Received equals the part length before any new bytes arrive. Speed ignores those bytes. Later progress adds only the new bytes.